The pass-through credit screen has three problems. After starting a new record, the running credit total keeps the value from the record viewed before. The detail grid shows amounts in a different format from the input fields. If saving customer info throws an exception, clicking an editor button such as SCRATCH still opens the edit form as if the save worked. The total should start clean, the amounts should display consistently, and a failed save should stop navigation.

When a new record starts, the code sets mstrRecordID to 0, puts focus on cboGaCredTypeCode and calls CalculateRefundMeter, but it never clears dblPassDetCredit. The grid-loading loop adds each ga_non_indcr_crdt_gen amount to that field and then writes it to lblCreditDet. So a stale total from the previous record can feed into whatever reads it next. I reset it to 0 next to mstrRecordID, which is where the "new record" state is already being reset.

In the same loop, the grid cell text is built with BraneNo.FormatAmount, and the same call is also used to get the numeric value that is added up. For display I switch to BraneNo.InputFieldFmtAmount so the grid matches input-field formatting. The accumulation keeps FormatAmount because it needs a number. The label already uses InputFieldFmtMoney.

Both the SCRATCH branch and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before building strEditForm and strSourceTable. Validation errors set that flag, but an exception during the save probably sets mblnIsExceptionThrown instead, so navigation continues after a failed save. I add that flag to both conditions. It is simpler than making the catch path set mblnErrFlag, which might change how the error is reported elsewhere.

I still need to confirm that mblnIsExceptionThrown is reset at the start of each save; otherwise one failure would block every later click. Tests should check three things: the label and total are zero after starting a new record and loading empty details; grid cells use the input-field format; and a forced save exception keeps the edit form from opening in both paths.